The option-source volatility code carries redundant casts that the IDE flags as noise: nullable casts inside conditionals that pick between null and a double, and double casts on the day-count numerator in the time-to-expiry divisions. I want them cleaned up across the files where they appear, so warnings stop cluttering the build and the code reads plainly, with results exactly as today.

When HistoricalImpliedVolatility is empty, the code sets it to null if theVal is NaN and to theVal otherwise. It casts null to double? to give the conditional a type. The same pattern appears where the calculation point is built from hivValue, though there the cast sits on the value branch. In the put and call branches, putT and callT divide the dated DTE by denominator and cast both sides to double. The denominator cast alone already forces floating-point division, so the numerator cast changes nothing. I am keeping the denominator cast and dropping the numerator one; that keeps the division floating-point. Removing the casts from the other side would risk integer division if those values are integers.

Dropping the nullable cast relies on target-typed conditional expressions, so the project has to build with C# 9 or later. I still need to check the language version before I rely on it. The behaviour must not change: NaN still maps to null, and Valid still depends on exhausted or a non-NaN value. A test should pin down both cases: a NaN implied volatility stores null, and a real value is kept. It should also fix a known DTE plus day offset over the denominator to the same fractional year, for example 40 days over 365.